Creating a block fails when the Space height box holds text that is not a whole number: the build throws before any entity is made. The row pitch should come from the Space height value the settings already save, so a stray edit in the box cannot break block creation. Starting a block build with no active drawing open should also not crash at the document lock.

Today both BlockEntities and BlockHeight call Convert.ToInt32 on SpaceHeightTextBox.Text. Whatever sits in the box at that moment is parsed, so non-numeric text throws before anything is built. The two methods must agree on the pitch: BlockEntities shifts every row by spaceH-4 when AddFirstLastSpaceCheckBox is checked, and BlockHeight grows or shrinks the height by the same margin. I will switch both to the value the Space height box saves in ixsato.SHARED.SharedData.Height. That name is unclear to me, but it is the shared setting. Fixing only one method would let the row offset and the block height drift apart. I am not adding a try/parse fallback on the text box, because the saved value is meant to be the single source. I still need to check that Height is always convertible and really never below 4. A value under 4 would make the checked offset negative. In CreateBlock, MdiActiveDocument can be null, and LockDocument then throws. A null-conditional gives a null lock, which using accepts. The doc read just below is probably null too, so its later use needs a look.

A test should set non-numeric text in the box and confirm the block still builds from the saved height. With a pitch of 5, rows should drop by 1 and the height change by +1 or -1. With no active document, the lock should not throw.